The explicit interface implementations for the tree permission service in VALRELIO.Auth.Biz.Services all forward to the class's own abstract members. Each one first stores the call's return value in a temporary variable named result and then returns that variable. That makes a long run of near-identical forwarders twice as long as needed, and it adds noise whenever someone reads or reviews them. The forwarders should return the delegated call directly. What each one calls, which argument it passes and what it returns must stay exactly the same, and the existing comments should remain.

Each explicit implementation of IBizTreePermissionService<TKey, TEntity> in this region follows the same pattern. It calls the matching member on this (RegPermissions, ClearPermissions, CheckPermission, GetPermittedOrgUnitList, GetPermittedBizObjCodeList, GetPermittedBizObjIdList, GetPermissionFilter, AppendPermissions, GetCurrentAuthItems, GetPermissionJoinFilter), puts the value in a local named result, and returns it on the next line. The local is never read anywhere else, changed, logged or checked. It is pure ceremony, and across about ten members it doubles the body of every forwarder.

My plan is to collapse each body to a single return of the delegated call. I considered expression-bodied members using =>. The code itself points toward them, since every body is one expression. But several members carry explanatory comments inside the braces: the note that no casting is involved, the note about codes and IDs needing to stay consistent, and the note about the TargetEntityName1 parameter name. Those comments read naturally above the return statement. Keeping block bodies also leaves the layout consistent with the other members of the region and with the [Generated] attribute style. A one-line return keeps the change minimal.

Behaviour has to stay identical. Each call still goes through this to the class's own member of the same name, with the same argument: AuthItem, TargetEntityID, TargetEntityName, ObjItem, FullCode or TargetEntityName1. The return types don't change either (bool, OrgUnit[], long[], Filter, TEntity[] and the rest), because the expression's type is exactly what the local was inferred to be. Dropping a var local introduces no implicit conversion. Null returns and exceptions thrown by the subclass pass through unchanged, as before. One thing I'll double-check is that each forwarder still resolves to the class member and not back to the explicit interface member itself. Explicit implementations can't be called through this without a cast, so the resolution is the same as it was, and there's no recursion risk.

Nothing else in the project should need to change. The signatures, attributes and doc comments stay as they are, so callers holding the interface see no difference. I'll leave the [Generated] markers in place. I'm not sure whether any tooling regenerates this region, so that still needs a look, in case a regeneration would reintroduce the temporaries.

For tests, a small concrete subclass with recorded return values would cover this. Calling every member through the IBizTreePermissionService<TKey, TEntity> view should show the subclass method being invoked once, with the argument passed unchanged, and its return value, including null or an empty array, coming back as-is. If such tests already exist, they should pass unchanged. A plain build confirms the return types still line up.